When a popover is opened near the left or right edge of the screen, its arrow balloon does not point at the control that opened it. This happens whenever the usable screen area does not start at x = 0, and whenever the popover is pushed back from the right edge. In those cases the arrow lands at an offset or is laid out with a negative margin. The arrow should always sit over the sender, for popovers above and below it alike. Separately, closing the popover should restore the list behind it to normal, fully opaque visibility.

When the popover would spill past an edge, the code shifts the window and then sets the balloon's LeftMargin and RightMargin so the arrow still lines up with the sender. This happens both in the branch that places the content above the balloon and in the Arrow.Up branch. Those margins are measured inside the popover window, so they have to be relative to windowManagerLayoutParams.X. The sender's rectangle, senderPosition, is in screen coordinates.

In the left-edge branch, X is clamped to screen.Left, but the margins are computed from senderPosition.Left and senderPosition.Right directly. That is only correct when screen.Left is 0. With any left inset the arrow is drawn too far right by exactly screen.Left. The fix is to subtract screen.Left from the left margin and to correct the right margin the same way, which gives Width − Right + screen.Left. When screen.Left is 0 this reduces to the current values, so the common case does not change.

The right-edge branch already computes LeftMargin as senderPosition.Left − X, which is correct. Its RightMargin, however, is senderPosition.Right − X − Width. That is the distance from the window's right edge to the sender's right edge with the sign flipped, so it comes out negative whenever the sender lies inside the window. The intended value is X + Width − senderPosition.Right. I am rewriting it that way in both branches instead of special-casing the sign, so the two edges are computed symmetrically.

The Arrow.Up branch also clamps sender edges that lie off-screen: an edge left of 0 counts as 0. The meaningful boundary is the screen's left edge, not 0. I am changing the comparisons to screen.Left and subtracting screen.Left in the non-clamped case, so the margins are window-relative like everywhere else. I am also updating the comment above the branch so it describes the screen's left edge instead of 0. A sender whose right edge is entirely left of screen.Left still gets a RightMargin equal to the full width, which matches the old behaviour at screen.Left = 0. The Down-style branch has no such clamping. I am leaving it alone, because adding clamping there would change behaviour beyond this fix. A sender partly off the right side can still produce a negative right margin in either branch. That is not what this change targets, and I am noting it rather than relying on it.

In the dismiss path, the list view behind the popover gets its Alpha set to 255f. Android's View.Alpha runs from 0 to 1, so 255f is out of range, and 1f is the fully opaque value that was clearly intended. Whatever dims the list when the popover opens probably uses the same scale. That code still needs a look to confirm it uses 0–1 too.

A test should open a popover from a sender near the left edge with a non-zero screen.Left. It should assert that the balloon's left margin equals the sender's left minus screen.Left and that the arrow's centre lines up with the sender's centre. It should do the same near the right edge and assert that RightMargin is non-negative and equals X + Width − sender right. Both arrow directions should be covered. After dismissing, the list's Alpha should read exactly 1.